When building the SQType=30 query filter, an exception inside the try block is silently swallowed. The method then returns the bare "SQType=30 " filter, which shows every record regardless of the user's role. If building the filter fails, the query should instead match nothing, so users never see rows outside their scope.

The filter-building method starts sqlWhere as "SQType=30 " and then switches on this.EcaPublic.Login.CurUser.RoleID, appending role-specific clauses such as strJianlCity for city supervision. The surrounding catch is empty. If anything in the try throws, for example a missing login, CurUser, or some other lookup, sqlWhere keeps whatever it held at that moment and goes back to the caller. That could be the plain "SQType=30 " prefix, which is the widest possible result set. The existing comment says as much. A second method further down has the same empty catch and the same problem.

I want the failure path to narrow the result, not widen it. So in both catch blocks I set sqlWhere to "SQType=30 and 1=0 ". This keeps the same prefix shape callers expect and matches no rows. I could rethrow instead, but callers probably rely on always getting a string back, so returning a filter that matches no rows is less disruptive.

The unlisted-role case still yields "SQType=30 ". That is separate behaviour I'm leaving alone, but I'll update the comment so it describes the new catch behaviour accurately. A test should force an exception in each method, for instance with a null login, and assert that the returned filter contains "1=0".